When the series being written to a file are not all the same length, the writer reads past the end of any series shorter than the first one. Writing should still succeed, and the shorter series should get empty cells for the rows it lacks.

The row loop starts at the line count already saved for the monitor and runs while lineNumber is below series[0].Length, so the first series sets the number of rows. For every row, each series writes a column separator followed by its formatted value for every dimension up to GetMaximumDimension(). The code never checks whether a given series actually has that row. A series shorter than series[0] therefore calls Value(dim, lineNumber) past its end, and the existing comment even says so.

The fix is to keep writing the separator for every dimension but call Value and FormatValue only when lineNumber is below that series' Length. That way each row keeps the same column layout and missing data shows up as an empty cell. The alternative is to stop at the shortest series, but that would drop real data from the longer ones. A series longer than series[0] is still cut off at series[0].Length. That behaviour is unchanged and is worth a look later. A test should write series of unequal lengths and check that the short series' columns are empty but still separated in the extra rows. It should also cover resuming from a saved line count that is already past the short series' end.